Several code comments contain typos that make them read badly. The summary on HandleControlPacket says "received form the vpn gateway". The note above the AppsHealth cleanup loop repeats "out old". A status comment elsewhere reads "should be reflect this". The comments should be corrected so they read cleanly, with no change to behavior.

These are comment-only problems. The XML doc summary on HandleControlPacket says "form" where "from" is meant, and that text probably shows up in IntelliSense. In the method that walks Gateways and clears AppsHealth reports older than 600 seconds, the comment reads "Clear out old out old AppsHealth reports", with the phrase doubled. A related comment in another file, where ConnectionStatus.NotConnected is handled, says "should be reflect this". I'll fix that one together with these so the same kind of mistake is cleared in one pass.

I fix only the wording and leave the logic alone. That includes the AppsHealthTime comparison against DateTime.MinValue and the 600-second threshold. No test needs to pin anything, since behavior does not change. It is enough that the project still builds and that the XML doc comment stays well-formed.